Two things are broken for left-handed users. A left-handed user who deactivates the left hand controller does not get it back the next frame. In VR, the left hand's position and rotation are not taken from the left hand container in every rig setup. Both should work the way they already do for the right hand.

Right now the `Update` in `HandGenerator` always reactivates `rightHandController`, whatever the user's handedness. So the self-healing only protects right-handed users. In `HandData`, the left-hand values come from `HandContainer_L` only when `LeftHandController` and `PepperBaseCutLeftHand` both exist. That probably skips rigs where the left hand sits under `HandControllerVR`. I plan to pick the controller based on handedness, where 1 means left, read from either the component's own `handedness` or `_Database.handedness`. For the left-hand block, I'll accept either controller name and also require `RigidRoundHand_L`, so that `HandContainer_L` is only read when the full left rig is present.

The tests need to cover both fixes. In the VR test, after moving both hands and stepping once, `HandData.l_handPos` should equal the left hand's input, not the right hand's. In the reactivation test, I set `Game.Db.handedness` to 1, deactivate `LeftHandController`, step, and assert that it is active again.